When a view is rebound to a different CASSY, the valid/invalid state and the name label update, but the WLAN-configuration indicator keeps the value from the first binding. It should refresh on rebinding too, so recycled views do not show a stale WLAN state.

Right now OnBindingContextChanged raises change notifications for IsValidCASSY, IsInvalidCASSY and NameAndType. The doc comment even says outright that IsWLANConfigCASSY is not raised and keeps whatever value was read first. That is the bug. The view gets rebound with a new context, and whatever shows the WLAN-config state still reflects the old CASSY. IsWLANConfigCASSY is probably computed from the binding context, just like the other three properties, so it goes stale for the same reason they would without a notification.

The fix follows the existing pattern: add one more OnPropertyChanged call for IsWLANConfigCASSY in the same override. I also update the summary so it says all four bound properties are raised. I don't need a separate hook or a cached field here, because this override is already the single place where rebinding is handled. A test should bind one CASSY, rebind to another whose WLAN-config status differs, and check that a PropertyChanged event fires for IsWLANConfigCASSY and the new value is read.